Three resource and state leaks in line-of-sight handling need fixing. When a board unloads, view maps still waiting in the queue are dropped without their references being released. When an async readback fails, shadow distance and batch shadow rendering are never restored, so shadows stay off. A freshly allocated result object is not initialised the way a pooled one is. Unloading, failure and pooling should all leave state consistent.

In OnCurrentBoardChanged, when BoardSessionManager.Board becomes null, I clear _pendingVisibilityUpdates and reset _pendingIndex. Any entries from _pendingIndex onward still hold a view-map reference in Item2, and nothing releases it, so those view maps leak. Only entries at or past _pendingIndex are still unconsumed, so I release from _pendingIndex to Count before clearing. The null-conditional on Item2 covers entries without a map. _currentViewMap stays as it is and UpdateProcess still releases it, and the comment needs to say the queue is now released. In the readback error path, the existing comment admits that shadow settings are not restored. I restore QualitySettings.shadowDistance from cachedShadowDist and call SharedBatchRenderer.SetBatchShadowRenderingState(true), matching what the success path probably does, and I fix that comment too.

In the pool getter, a pooled item is returned after preparation, but a new LineOfSightResult is returned raw. I call Reset(globalCreaturePositionState) on the new object so both kinds of result start out the same. I should still check that Reset is safe on a never-used instance. Tests should confirm three things. Unloading with queued updates releases each remaining reference exactly once. A failed readback leaves shadow distance and batch shadows as they were before the request. A new result and a reused result look identical right after retrieval.